Opening the asset context menu in the content browser, or closing the object factory menu, strips every routed command binding from the asset view. That includes bindings the menus never added, so unrelated asset view commands stop working. Each menu should clear only its own bindings from an earlier opening.

Today `PopulateAssetContextMenu` starts by calling `OnObjectFactoryContextMenuClosed`. That handler walks `AssetView.CommandBindings` backwards and drops any binding whose command is a `RoutedCommand`. Since `RoutedUICommand` derives from it, this catches nearly every binding on the view, not just the menu's. So the cleanup is far too broad. Reusing the factory close handler also mixes two different menus.

I filter by `OwnerType` instead. The factory close handler removes only commands owned by `ObjectFactoryCommands`. `PopulateAssetContextMenu` runs its own backward loop, removing only commands owned by `MContentBrowserControl`, so the previous asset menu's bindings go before new ones are added. The backward walk matters because `RemoveAt` would otherwise skip entries. Bindings whose command is not a `RoutedCommand`, or has another owner, are left alone. One consequence is that populating the asset menu no longer clears factory bindings; I probably rely on the factory close handler for that, but it needs a check. A test should open the asset menu twice and confirm that no bindings are duplicated and that an unrelated binding survives. Closing the factory menu should leave asset bindings in place.